When the inbox message screen shows an HTML message containing a literal '%' or '#', such as "Aisle #2: 20% off", the text comes out wrong or cut short. Messages should display exactly as sent, and the same goes for the other HTML views in the app.

Right now the InboxDetails activity passes the "Message" extra straight to WebView.LoadData with "text/html" and "UTF-8". LoadData treats its string as URL-encoded data, so a bare '#' is read as the start of a fragment and cuts off the rest, and a '%' is taken as an escape sequence. The HTML arrives unescaped and is meant to be rendered as-is. I could percent-encode the string before loading it, but that puts encoding logic at every call site. LoadDataWithBaseURL with a null base URL and a null history URL takes the content literally, so '%' and '#' need no escaping and nothing else about the rendering changes. The WebViewClient setup stays as it is.

The same LoadData pattern appears in the recipe description, directions and details table, and in the help view, so I'll switch those over in the same way. For a test, I want to start InboxDetails with a message such as <p>Aisle_#2:_20%_off</p> and check that the webview's data holds that string unchanged, with both characters intact, then go back.